Many source files in the QUASALIA.B3Frameworks code carry using directives for namespaces they no longer reference, for example Forks.EnterpriseServices.CommonTypes, Forks.EnterpriseServices.Quantity and the B3Frameworks Expression namespaces. The clutter hides what each file really depends on and keeps assemblies referenced for no reason. Each file should import only what it uses.

This file's header imports Forks.EnterpriseServices.CommonTypes, Forks.EnterpriseServices.Quantity, QUASALIA.B3Frameworks.Expression and QUASALIA.B3Frameworks.BO.Expression. I take these to be unused here, but I need to confirm against the class body before dropping them. Several sibling files share almost the same header, probably from one shared template, so the same four imports go from those as well. I keep the remaining directives (DomainObjects2, DataForm, Utils, Attributes, System.Data, DQuery and the rest) as they are.

The main risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the easy one to miss, because nothing in the call names the namespace. So removing the imports has to be paired with a full build. Where another file turns out to need a namespace that was never imported, I add that import explicitly, as happens with Forks.EnterpriseServices.DataDictionary and SqlDoms elsewhere. No behaviour changes. A clean compile with no new errors or ambiguities is the check that matters.